When a web update fails to install, whether by an exception or by the installer exiting with a non-success code, the running executable can stay renamed to its backup name. This leaves the application missing at its normal path. A failed update should leave the original executable where it was, so the app still starts.

Right now the web-update path renames the entry assembly's location to a name with "_old" appended, but only when that backup doesn't already exist. It then runs the installer. If anything throws, or the installer returns a non-success exit code, InstallFailed is called, and the executable is never moved back. Because curname and backupname are declared inside the try block, the catch handler can't reach them. So the first thing I do is hoist both declarations above the try.

In both failure branches, before calling InstallFailed, I move the backup back only when curname no longer exists and backupname does. That check covers three cases: the installer already wrote a new file, the rename never happened, or an old leftover backup was there from the start. In all three I don't overwrite anything. A test should force an installer exception and a nonzero exit, then check that the original file is back at its path.